When a database upgrade script fails partway through a version, the scripts that ran before it stay applied. The version is then retried on the next start against a half-upgraded schema. A version's scripts should apply all together or not at all, so a retry starts clean.

Right now the upgrade loops over `Sqls` and runs each one with `Conn.Execute`, each in its own try block. On the first exception it logs "数据库升级失败version：" plus `Version` and returns. That skips the remaining scripts and the version stamp, but the scripts that already succeeded stay committed. On the next start the whole version runs again. Any non-idempotent statement among the earlier ones, such as a CREATE TABLE or an ADD COLUMN, will probably fail the second time, so the upgrade can get stuck permanently.

I'll open one connection from `Conn` inside a `using`, begin a `SqlTransaction`, pass it to every `Execute`, and commit only after the last script. A single catch around the whole block logs the failure. Disposing the uncommitted transaction rolls back the earlier scripts. After the catch nothing else runs, so the stamp is still skipped. I still need to check that `Conn` returns a fresh, unopened connection each time. I also need to check whether the stamping code runs after this block and uses the same connection. Some DDL may not be allowed inside a transaction, and that needs a look too. A test should fail the second of three scripts, then assert that the first script's effect is gone and that no version stamp was written.